On Android, the main activity subscribes to the "map entry popup shown" and "dungeon map shown" messages, so it can add dynamic app shortcuts. These subscriptions are never released. When the activity is destroyed and recreated, for example on rotation or after the system kills and restores it, the old handlers stay registered alongside the new ones. The same shortcut work then runs several times per message, and dead activity instances stay in memory. Subscriptions should end with the activity's lifetime.

Right now FormsApplicationActivity resolves IMvxMessenger and calls Subscribe for MapEntryPopupShown and DungeonMapShown, both with MvxReference.Strong. It throws away the MvxSubscriptionToken each call returns. With a strong reference the messenger keeps each lambda alive, and each lambda captures the activity, because it calls AddDynamicAppShortcut. Nothing ever unsubscribes. Every new activity instance adds another pair of handlers, and every destroyed instance is held by the messenger. That is a leak, and the shortcut handler runs once per instance that has ever existed.

I want to keep the strong reference. Switching to a weak reference would tie the subscription's life to whoever holds the token. Since the token is discarded today, the lambda could probably be collected at any time and shortcuts would stop being added at random. So I'll store both tokens in fields on the activity and dispose them in an OnDestroy override before calling base.OnDestroy(). Disposing an MvxSubscriptionToken removes the subscription. I'll null-check the fields, because the subscribe block sits inside some setup path in OnCreate. If OnCreate fails or returns early before that point, the tokens are still null. I'll also null the fields after disposing so a repeated call does nothing. OnCreate is async void, so there's a small chance OnDestroy runs before the subscriptions exist. In that case a subscription made afterwards would still leak. I'm not handling that race here, but it's worth noting.

No other code needs to change. A test, or a manual check, should confirm two things: after recreating the activity, one MapEntryPopupShown message adds its shortcut only once, and after OnDestroy the messenger no longer holds a subscription for either message type.